The scene-change test builds the scene-change services inline: a persistent "Main" object carrying the model, queue, executor, audio, transition provider, endorser and a wired spinner. The back-button test in another test class repeats that setup line for line. We want one shared setup so the two cannot drift apart.

Today ASceneChangeLoadsTheSceneDropsTheOldOneAndIsRecorded starts by creating a "Main" GameObject, marking it DontDestroyOnLoad, and adding the components a scene change runs through. It then gives the ZenSpinner an Animator and reuses that same Animator as its NonBlockingAnimator. ABackButtonWithAManualDestinationGoesThereInsteadOfBackThroughTheHistory in another test file copies all of this, because it also needs a working SceneChangeModel. If one copy gains a component and the other does not, the two tests quietly exercise different setups.

I'll move the setup into an internal static method on CardinalTopLevelTests that returns the SceneChangeModel. Internal keeps it visible to the other test class without making it part of any public surface. Both tests then start by calling it. I'm not using a shared fixture or constructor, because the other tests in these classes probably don't want a persistent main object created for them. The behaviour each test asserts stays the same.